In `getZRotationToObject` in `EnemySpawner`, the local that holds the computed angle is called `toRet`. The name doesn't say what the value is. It should be renamed so that readers can tell it is the angle converted to degrees. The method's behaviour should not change.

`getZRotationToObject` computes an `Atan2` angle in radians. One branch measures from the object to the target, and the other measures from the target to the object. Each branch multiplies the result by 57.295776 to get degrees and stores it in `toRet`. The first branch returns a Z rotation of that value plus 90. The other path falls through and returns that value minus 90. The name `toRet` suggests the variable is the returned value. It isn't: the return is offset by 90 in one direction or the other. That makes the sprite-facing arithmetic harder to follow. `degAngle` describes the value accurately. It also sits naturally next to `angle`, which keeps the radian value.

I'm keeping this a pure rename. I could fold the two branches together or use `Mathf.Rad2Deg` instead of the literal, but either would go beyond a naming cleanup, so I'm leaving both alone. The similar renames in `PlayerControls` and `SetStarsForWinModal` are the same kind of tidy-up and don't change any logic. A quick check is enough: a target straight to the right should still give 90, matching the comment.